The wagon notes text in the CIM export loses a meaningful character whenever the last entry ends with a bare comma instead of ", " or two spaces. The notes should end cleanly: only the separator is trimmed, and the real content before it stays.

The method builds the wagon notes in notesBuilder by appending entries. Each one ends in a separator, usually ", " or two trailing spaces, like the "Дата акциз. наклад." entry. At the end, if the builder is non-empty, it always drops exactly two characters. That works for two-character separators. But when the last thing appended ends with a single ",", the second drop removes the final character of real content. The cause is the fixed count: the trim assumes every separator is two characters wide.

I check the last character before trimming. If it is ',', I remove only one character, and otherwise I remove two as before. I keep the length-based trim rather than a general TrimEnd of commas and spaces, because that could also eat whitespace or commas that belong to the content. I should still look at which appends actually end in a bare comma. Tests should cover a last entry ending in ", ", one ending in two spaces, one ending in a lone ",", and an empty builder, which returns an empty string.